Several test classes each carry their own copy of the same helpers. One captures what the program prints to the console while an action runs. The other installs a scene's bindings into a child container under the app-wide one. Each test should share one version of these, so the setup stays consistent and is kept in one place.

The analytics tests have a private Printed that swaps Console.Out for a synchronized StringWriter, runs the action and restores the old writer in a finally block. The notification tests inline the same swap inside Scheduled. The chat, shop and battle tests each repeat four lines that build a child DiContainer, point a MonoInstaller's Container at it and call InstallBindings. I want both in the shared TestGame helper class, next to StartServer and the container loading. Printed moves there as a public static, unchanged. InstallScene takes the parent container and an already-created installer, so callers still choose the GameObject, such as a named "BattleScene", and get back the scene container to resolve from.

The callers then change to the shared helpers. Some may no longer need their System.IO or Zenject usings. The console capture must still restore the original writer when the action throws. Existing tests should pass unchanged and guard this.